Several test classes each hand-build a data folder with a local save file (guides done, optional user save, save time), copying the same key layout and encoding. I want one shared way to seed such a folder, so the layout lives in one place and cannot drift between tests.

Today the job tests each write PlayerPrefs.json themselves. SacrificeJobTests writes guides 0 and 2 plus a save and its save time. MonsterJobTests writes guides 0 to 2 and, only when weights are given, a save stamped now. Another fixture writes a save for "local_player" with no save time. MiscJobTests writes one guide as a hand-typed JSON string. They all rely on the same key scheme (guide_{g}_{openId}, save_{openId}, save_time_{openId}) and the same ["string", base64] value pairs, so each copy must be kept in step. Since this class already owns NewDataDir and B64, I'll add a static helper beside them. It takes openId, the guides done, an optional JObject save and secondsAgo. The callers then only build their save object.

When the save is null, the helper writes guides only, which covers MiscJobTests and the weightless MonsterJobTests case. One difference needs a look: the fixture that had no save time will now get one dated now. That is probably harmless, but its assertions should be checked. The existing job tests, which must pass unchanged, are the real check.